The host-level test of the competitor listing only checks that the call fails with "Parâmetro não encontrado" for UTILIZAR_CONCORRENTE_POR_CLASSIFICACAO. The parameter read was T-SQL that the PostgreSQL test database could not run, so the test never covered the real behaviour. Now that the parameter can be read, the test should prove that ListarConcorrentes returns only the competitors whose flag matches the parameter's value.

Today the test inserts a single competitor into concorrente_v with utilizar_concorrente_por_classificacao = 'N' and asserts the DomainLayerException text for the missing parameter. Its comment explains why: the parameter lookup used NOLOCK and the CATEGORIA table, which PostgreSQL cannot execute. So the error message was the only thing the test could check. That block has now been removed. The sibling host tests for GRUPO_OFERTAS, FORMADEPAGAR_PRAZO_MEDIO, TPO_POR_CODIGO_REDUZIDO and the quotation product search are being rewritten the same way, each setting its parameter through _banco.Parametro and checking real output, and this test should do the same.

I set the parameter to "S" through _banco.Parametro with its own oid, 72010, and insert two competitors: 7201 flagged 'N' and 7202 flagged 'S'. The 'N' row matters. With only matching rows, a listing that ignores the filter would still pass. With both, the expected string being exactly "Concorrente 7202" shows that the flag is compared against the parameter. I keep the oids in the test's own range so other tests in the shared HostCollection don't collide with it. The name and comment change to describe the behaviour rather than an error. The mirror case, with the parameter set to "N", is a possible follow-up.